The game no longer builds or runs on modern .NET with the current MonoGame. The exit override uses an old event-args type, and Dispose calls Thread.Abort, which throws on .NET Core and later. Shutdown should still release resources and stop a registered worker thread from keeping the process alive.

Right now OnExiting overrides the base with a plain EventArgs parameter. The current MonoGame Game class expects ExitingEventArgs, so the override signature no longer matches and the build fails. Dispose also calls Abort on m_threadToAbortIfDisposed. On modern .NET that call throws PlatformNotSupportedException, so shutdown would fail partway through, before the audio bank is released and the audio thread is woken. Thread.Abort has no supported replacement, and adding cooperative cancellation would mean changing every worker that registers a thread, which probably lives in other files.

So I check IsAlive, and if the thread is still running I mark it IsBackground. The thread then stops at the latest when the process ends, and it no longer holds the process open. A thread that has already finished needs no change. The field is still nulled, and the doc comment has to say "lets it end with the process" rather than "aborts". Tests should confirm that Dispose no longer throws and that the process exits while a registered worker is still running.